In the calendar popup, picking an appointment, switching to another day, and pressing delete removes the appointment from the first day, which the user can no longer see. Delete should only act on an appointment in the list currently on screen. Also, every rebuild of the event list leaves the old row buttons and their fonts undisposed, so the popup leaks handles the longer it is used.

RefreshEventList clears _eventListPanel.Controls, and Clear removes the old rows without disposing them. Each row carries a font made for it, and that font leaks too. The selection is kept in _selectedEventId, and per the existing comment only delete clears it. So after switching days, the id of a hidden appointment is still held, and delete acts on it. I will copy the controls into a list before clearing, then dispose each row and the font it held. I take the font first, because the button does not own it. For the selection, I check whether items from CalendarStore.ForDate(_selectedDate) contains the selected id, and set it to null when it does not. This covers both a day change and an event that has vanished. It also keeps the selection across a rebuild of the same day, which the old comment promised. I prefer this over clearing on every day click, since it handles every path that leads to a rebuild.

A test should select today's appointment, click another day, and check two things: the old rows are disposed, and delete leaves the appointment in place. Then it returns to today, reselects, and confirms that delete removes it.